The edit-state enum has grown several overlapping names for the same states: UPDATE and Change, INSERT, Regist and Add, NONE, and DELETE and DeleteAllLocal. Callers pick whichever spelling they happen to know, which makes the filters hard to read and easy to get wrong. We want one clear name per state, used everywhere, without changing which records each export or send loop picks up.

In this file, the package-writing routines for abbreviations, group abbreviations and program keys each loop over their collection. They write a record only when the item's EditFlag equals EEditFlag.DeleteAllLocal. For each record written they bump idx, so the table keys follow record positions in the file rather than positions in the collection. Other files set or filter on their own spellings of the same states: UPDATE and Change, INSERT, Regist and Add, NONE, and DELETE. I am moving every use to one set: Registered, Appended, Modified and Deleted. Here that means the three DeleteAllLocal checks become Deleted.

The risk is in the meaning, not the spelling. I take DeleteAllLocal to be the same "deleted" state as DELETE. I still need to confirm that against the enum's values and against every place that sets DeleteAllLocal. If it meant something narrower, folding it into Deleted would change which records land in these files. I am not keeping the old names as aliases, because that would leave the same overlap in place. Any remaining reference to a removed name then fails to compile, which helps me find stragglers across the project. A test should pin down that each of the three exports writes only the Deleted items, in collection order. It should also check that the idx-based keys still map 1 to the first record actually written, not to the first item in the collection.